Two problems with how the app talks to the vendor's servers. The update check's address is fixed in code and points at one product build's update feed, so a different build or a moved feed needs a rebuild. It should be configurable per install. Opening the system settings also refreshes the settings from the server for logged-in users. When that request fails, the app still replaces the device info, settings and API settings with whatever came back, which can wipe good values. A failed refresh should leave the current settings untouched.

The update command calls AutoUpdater.Start with a fixed address to an update.xml under one product folder, then re-subscribes CheckForUpdateEvent so the handler owns the UI. Any other build has to edit and recompile this line. The application settings are the natural place for it. I plan to read it from Properties.Settings.Default through a new UpdateUrl setting, which then has to be added to the settings definition and its generated class, with the current address as the default value. That keeps today's behaviour for existing installs while letting a deployment override it in config. The event handling around the call stays as it is.

UpdateSystemSettingFromHttp is an async void fired without await from the settings command, so the view opens first. Once HttpGetSystemDetail returns, it unconditionally copies DeviceInfo, SystemSettingsModel and SettingApiData into UserData, even when retSettingData.Result is false. A failed reply then overwrites the live objects with whatever the failure path filled in, probably defaults or nulls. The smallest correct fix is to return early when Result is false, after the debug print, so failures still get logged. I am not retrying or showing an error here, since the view is already open and the old values remain usable. The comments at the call site and in the method should say that only a successful reply replaces the objects. The debug print calls ToString on SystemSettingsModel, so I still need to check whether HttpGetSystemDetail always fills it on failure.

A test should stub a failed HttpGetSystemDetail result and assert that UserData.DeviceInfo, Settings and HttpApiSettings are the same instances as before. It should also check that a successful result still swaps all three. For the update address, a test should check that the setting's default equals the previous address.